Several local names in the ship movement and spray rendering code mislead anyone reading it. In Ship.Advance the throttle value is called pitch, the target speed is called target2, and a radius parameter is called plain capsule. In the ship pose code the projected heading is called side, though it points forward. In SprayField the camera position is called camera_. The names slow down review and invite mistakes when the tuning is changed. I want the names to match what each value means, with no change at all to how ships move, turn, park or render, or to how spray and lamps draw.

Ship.Advance computes a throttle factor from how well forward lines up with the wanted direction. It maps a dot of 0.1 or less to zero and straight ahead to one, yet the variable holding it is named pitch. That word suggests an angle, or the boat's nose rising, which this code also deals with when it poses the hull on the water. Next to it sits target2, the speed from which braking still stops in time. The suffix only tells it apart from the target parameter, which is a position. So the name says nothing, and it sits close to a parameter of a different kind. Both get multiplied together further down. I want the reader to see that the line is a throttle scaling a target speed, so I rename them throttle and targetSpeed.

The capsule parameter feeds only into gap, which adds hull and 0.5 to it and then compares the result with a segment distance. That makes it a radius, and I name it capsuleRadius. The doc comment above the method and the inline example still say "capsule 10". I can leave those alone, since they read as the capsule's size, but the name in the signature should now state the unit of meaning. Advance is internal, and C# callers that pass arguments by position are unaffected. I still need to check for any caller using a named argument capsule:, because that would stop compiling. I expect there are none, but a search is cheap.

In the pose code, side is the heading vector: water.Direction(forward) projected onto the surface plane. It goes to Quaternion.LookRotation as the forward argument. Calling it side suggests a lateral axis, and someone could wrongly "fix" the rotation because of that. I rename it heading. The fallback to a world-forward projection when the squared magnitude is under 0.01 stays exactly as it is.

In SprayField, camera_ only exists because camera is already taken by the Camera object. I rename it cameraPosition. It is used in the drop distance cull against rangeSq and in the lamp scale against cameraDistance, and both uses must change together. camera.transform.right and camera.transform.up stay on the camera object itself.

All of this is local renaming with no logic touched. I keep every constant, comparison and expression order as it is: the 0.1 and 0.9 throttle mapping, the 0.8 braking factor, the 0.62 times d cap without a waypoint, the 0.35 minimum throttle while veering, the 0.5 added to gap, and the 0.04 lamp scale clamped between 1 and 6. I considered going further and pulling the throttle formula into a helper, but that would widen the change past what the request asks for. A pure rename is easy to check by reading. None of the new names should shadow a field. I need to confirm that Ship has no throttle, targetSpeed or heading member and that SprayField has no cameraPosition member. If one did exist, the rename would silently change which value is read.

For tests, behaviour must match before and after. A deterministic run of Advance with fixed goal, target, radius and dt should give the same Point, speed, drift and forward. That should cover a waypoint case, a final approach, and a blocked heading that forces a veer. The spray pass should produce the same quad count and the same lamp sizes for a fixed camera position. Mostly, a clean compile plus those values matching is what proves nothing moved.